Two test fixtures each carry their own copy of a helper that creates an empty child GameObject under a parent. One fixture also has a generic variant that adds a component to it. The duplication should go. Every test fixture should share one definition, so new tests don't copy it again.

One fixture defines protected static Child(GameObject, string) and Child<T>. The T version is constrained to Component and adds that component. Another fixture keeps its own private static Child with an identical body. Each creates a new GameObject and parents it with SetParent(parent.transform, false), so the local transform stays as created. The shared test base already holds helpers like Children(Transform) and Hover, so both overloads belong there as protected static members. I'd rather do that than have one fixture inherit from the other. That base probably sits above both fixtures, but I still need to check that each one derives from it.

After moving the overloads, I delete both local copies. The private copy in the second fixture would otherwise hide the inherited one. The first fixture's copy would collide with a protected static member of the same signature, and the compiler would warn that it hides it. Behaviour should stay identical, since the bodies match exactly. The existing tests that build prefabs through Child are what pin this down. They should pass unchanged, and no new test is needed.